The parser class OLyacc creates its own OfficeLinkPPT.MyCSLib instance only to log syntax errors. Its base class OLInterpreter already holds one. OLyacc should reuse the interpreter's library object, so the whole interpreter and parser share a single helper instance for debug output.

Right now OLyacc derives from OLInterpreter but declares its own field, yyLib, and initializes it with a fresh OfficeLinkPPT.MyCSLib. Its only use is the "Syntax error (line …)" message in the yySyntaxError catch. OLInterpreter already creates a MyCSLib in its MyLib field. Because that field has no access modifier, it is private, and the derived class cannot see it. That is probably why the duplicate exists. Each OLyacc object therefore builds two MyCSLib instances, and parser messages may go through a different object than interpreter messages.

I'll mark MyLib as protected in OLInterpreter, drop yyLib, and have the catch block call MyLib.Debug.WriteLine with the same message and still return 1. Making it protected rather than public keeps it out of outside code. I should search for any other use of yyLib before deleting it. A test should feed the parser a syntax error and confirm it returns 1 and the message still appears in the debug output.